Every list grid across the application sets its row minimum height to a fixed 30 pixels. That one value cannot be tuned or kept consistent from a single place. We want row height in all these DataGridView lists, including the IPD discharged patients list, controlled in one shared spot. Then a change to it reaches every form at once, instead of each form being edited by hand.

Right now frmIPDDischargedPatients writes DataGridView1.RowTemplate.MinimumHeight = 30 in two places. One is in the grid setup, next to the padding, border and selection colour. The other is just before each row is added through Rows.Add. The same literal sits in many other list forms too, such as frmItemList, frmPurchaseList, frmIPDAdvRegList, frmAcTrialBalance and frmLabOPDList. Changing the height means hunting down every copy. I could pull 30 into a shared constant. But a call that takes the grid leaves room for the helper to decide more than the number later, for example scaling by font or DPI. So I am putting a SetGridRowHeight method on the existing objFun helper object and calling it at each spot where the literal assignment is now.

The call has to stay where the old assignment was. In the add-row routine it runs before Rows.Add, so rows created from the template still pick up the height. AutoSizeRowsMode stays AllCells, so the minimum only acts as a floor under text wrapping. I still need to confirm that objFun exists in every form touched. A check should confirm that rows in each converted grid come out at the height the helper sets, and that wrapped text still grows past it.